The shared helper class that many forms use for notices, license checks, image-opacity swaps and string fitting is called simply `e` under the `w` namespace. Every call site reads as `global::w.e.Something`, which tells a reader nothing about what the class is, and it is easy to confuse with the `EventArgs e` parameter found in nearly every event handler. I want this general-purpose helper class to have a clear, descriptive name, with every form, dialog and designer file that uses it updated to match. Behaviour must stay the same.

Right now this dialog reaches the shared helper through `global::w.e` in several places. `ShowNotice` and `CloseNotice` store, show, close, dispose and clear `frm_notice` on it. `btn_face_regisit_Click` calls `CheckLicense(true)` before starting the external editor. The label check calls `ә.BlinkLabels` when validation fails. The four hover handlers for the Word and Excel picture boxes dispose the old image and assign `GetImageOpacityChanged` at `1f` or `0.85f`. The id check calls `g(id)` to decide registration and `xim(kind)` to choose which message to show. None of these steps is wrong. The only problem is the class name, which is a single letter.

The need is readability. Most of these calls sit inside event handlers that also take a parameter named `e`. The `global::` prefix keeps the compiler from mixing them up, but a reader scanning `btn_face_regisit_Click(object sender, EventArgs e)` still sees `e` used for two unrelated things a few lines apart. I'll rename the class to `EtcFunction`. The name honestly describes it as a catch-all of miscellaneous functions. I'll leave its members as they are. Some of them, like `ә`, `g`, `xim`, `xhe` and `a`, have unclear names too, but renaming them belongs to a separate pass, and mixing it in here would make the change harder to check.

Could a `using` alias per file, or a thin wrapper class, avoid touching every caller? Yes, but either one leaves the meaningless name as the real type and adds a second name to keep in mind. `frm_notice` is a static slot that `CloseNotice` relies on finding, so the fix has to remain a single class. A wrapper that copies state would break that. A straight rename keeps one type and one static `frm_notice`, so a notice opened from one form can still be found and closed the same way.

The change reaches beyond this dialog. Designer code assigns the initial `0.85f` images to `pbxStartGK` and `pbxStartXL` through `GetImageOpacityChanged`. Other code calls `GetAjustLengthString` when drawing the pet name. The customer and pet insert path builds SQL through `xhe` and `a`. Several dialogs gate edits on `CheckLicense(true)`, and one path calls `ShowNotice` on the helper itself. Every one of these call sites needs the new qualifier, and there are probably more in files I haven't opened yet. I keep the `global::` prefix everywhere so nothing starts resolving against a local `e` or a nested type. I still need to check whether anything refers to the type by string, for example reflection, serialization or resource keys. The compiler would not catch those.

For edge cases I watch the designer files. If a designer regenerates them, the old name could come back, so those assignments have to be edited by hand and kept as they are. I also make sure no second class named `e` is left behind under `w`. If one stayed, a missed call site would still compile against it and quietly use a different `frm_notice` slot.

For testing, a clean build of the whole solution is the main check, because any missed reference fails to compile. Beyond that, a short behaviour check should confirm the following. `ShowNotice` followed by `CloseNotice` still closes the notice. A second `CloseNotice` still does nothing. Hovering over the Word and Excel icons still switches between full and `0.85f` opacity without leaking images. The license call before launching the editor, and before the various dialog edits, still runs at the same point.